After the app refuses to load a file that is not a player file, it stops passing later edits on. Adding a station afterwards does not mark the main window as modified. Edits after a refused load should be tracked as usual, so unsaved work is not silently lost.

The existing test writes "not a player file" to disk and checks that LoadPlayerXmlFile returns false with the MB.FileCannotLoad message. It never checks what happens after that. The loader probably sets suspendEvents while it reads. In the BZip2Exception catch it shows the message and returns false without clearing the flag. So every later data change stays suppressed, and the title never gains its " *" marker. The fix is to set suspendEvents back to false in that catch before the message box. I am not adding a broader try/finally, because the other return paths still need a look before I assume they behave the same.

The test has to run with a live main window, so I wrap it in Universe.Start(). I keep the answer, the false result and the message prefix check. Then I add a player station, boron_PLANKTON in sector 0000, and assert that form.Text ends with " *". That pins down that change notification resumes after a refused file. Deleting the file stays at the end, after the form is disposed.